When the number of days or periods grows and the day×period tables are re-initialised, any values already held in them are lost. This affects the mask table. Restoring a named option set also loses mask values that were set before it was saved. Users expect settings they have entered to survive a resize of the timetable grid and a save-then-load of an option set. The tests should confirm both cases.

Right now the day×period structure's Initialize simply ReDims iNM to the larger of the max and current day and hour counts. A plain ReDim throws away every stored value, so calling InitDayAndHour after raising gintDay or gintHour wipes gintMASK along with everything else. I want Initialize to keep the old array, resize, and copy back the overlapping region, bounded by the smaller upper bound in each dimension. Then shrinking is handled too, and a first call on a Nothing array just allocates. I keep Initialize and don't add a separate resize method, because the constructor flag and other callers already go through it. One consequence is that code that called Initialize to clear a table now has to build a new one. The file-loading code that resets gintKihon should probably use New NameTable(True), and other such callers still need a look.

The test helper has to set gintKihon, gintMASK and the TenaWK/TenaARI tables to Nothing before subInitTBL. Otherwise values would leak from one test to the next. In the tests I'll set gintMASK.iNM(4, 5) = 3 before growing to 20×18 and assert that the value survives with upper bounds 20 and 18. For the option set, I'll set a few mask cells, save, and check that the save didn't disturb one of them. Then I replace gintMASK with a fresh table, load, and assert all three cells come back.